In the CubeMapper test scene, the fold visualisation step has no drag area, so a player cannot turn the cube template to see it from another side. Dragging across the screen while the fold is shown should rotate the template. The test should check this.

The host scene builder already wires the start panel, Yes/No, the visualise slider and the continue button for CubeMapper. It does not create the drag object that the game uses to turn the template. I am adding a stretched child carrying a DragEvent and hooking OnDragUnityEvent to m.OnScreenDrag. That child goes into refs.DragEventObject and starts inactive, so drags only count while the fold is being visualised. Leaving it inactive rather than enabling it always means the game itself has to turn it on during the visualise phase. Probably Answer does that, and I still need to confirm it.

In the test, after Answer(m, true), I check that m.CubeTemplate.VisualizeTransform begins at zero Euler angles. Then I use StandIn.Drag on the drag object, moving Screen.dpi/3 upward from the screen centre. Assert.Same confirms that the drag lands on that object and not some other raycast target. The expected result is 30° about x, since the rate is 90° per screen inch, with y and z left at 0. Those values are compared to three decimal places. A purely vertical drag keeps the Euler decomposition clean, because x stays well below 90° and so the angles do not wrap or flip.